The entrance-handling code for the open-world interiors script is very hard to follow because of its naming. The per-entrance methods have cryptic abbreviations such as brgr, dinr, subw, lau, rest, hos, bah and gy. The shared fields have names that say nothing about their purpose: m drives the main state machine, and gateshotcount, gateshotcount2 and gateshotcount3 carry the chosen interior. l2, objblips2 and rap have the same problem. I want every one of these renamed so its name describes what it holds or does. In-game behaviour must stay exactly the same, so later work on interiors is less error-prone.

The entrance logic is a small state machine driven by a single integer, m. At 0, onTick spawns the nine entrance blips. It sets l2 to true for that stretch so the blip helper puts the blips into objblips2 instead of objblips, then resets l2 and moves m to 1. At 1, it sets gateshotcount3 to 20 and calls one helper per entrance. Each helper checks whether the player is within 30 units of its entrance. When the player enters, most helpers record the exit position and heading, then set m to -2, gateshotcount3 to an interior code (10, 30, 40, 50, 60, 70, 80, 90), gateshotcount2 to 0, and in some cases gateshotcount to a variant. The burger helper is different: it sets m directly from gateshotcount3, and after its camera sequence it sets m to 2 and stores variant and subVariant in gateshotcount and gateshotcount2.

The difficulty is that nothing in those names says any of this. gateshotcount3 is plainly the interior type, gateshotcount the variant and gateshotcount2 the sub-variant, but a reader has to reconstruct that from the call sites. m is the script's overall state. l2 is a flag meaning "add this blip to the entrance list", objblips2 is that entrance blip list, and rap gates the random idle animations on spawned peds. The method names are truncated words. My plan is a pure rename: state, interiortype, interiorvariant, interiorsubvariant, addtoentranceblips, entranceblips and idleanims for the fields, and burger, diner, subway, laundromat, restaurant, hospital, bahamamamas and gym for the methods. bar already reads fine and stays as it is.

I could also replace the magic numbers with an enum or named constants, or fold the nearly identical helpers into one method that takes an interior code. The code clearly invites that, because diner, subway, laundromat, restaurant, hospital, bahamamamas and gym differ only in the code they write and whether they take a variant. I am holding back on purpose. Merging them or changing numeric types touches control flow. The burger path also behaves differently, with its camera and direct state assignment. A rename-only pass keeps behaviour identical and makes any later restructuring easier to review.

Because these are shared fields on a partial or common class, the rename is not confined to this file. The shutdown handler loops over the entrance blip list to remove blips. The blip helper checks the flag and appends to that list. The prop helper compares this.m against 107 when collecting the lobby pillars. The ped helper reads rap before picking an idle animation. A mission-reset path sets m back to 1. All of these must move to the new names together, or the build breaks. I also need to check that none of the new names collides with an existing member, local or parameter anywhere in the class, since state and rest-like words are common. Each numeric comparison must keep exactly the same operator and bound.

The edge cases are the subtle assignments. In burger, state takes the value of interiortype, which onTick sets to 20 just before calling the helpers. The rename has to keep that field-to-field copy and must not hard-code 20. The variant and sub-variant in burger's exit branch must stay mapped to the right fields, with variant going to interiorvariant and subVariant to interiorsubvariant. Mixing up gateshotcount and gateshotcount2 would swap them silently without a compile error.

There is probably no automated test harness for this script, so verification means a clean build plus an in-game pass. Blips should appear at all nine entrances and disappear on shutdown. Walking into each entrance should reach the same interior and variant as before. The burger sequence should end with the player unfrozen and the script in state 2. Peds should still pick idle animations when that flag is on.